In the Modeller window, pressing Estimate overwrites the guess of every parameter, including ones I have locked. If I type a guess for Rm, lock it and then ask for an estimate, my locked value is silently replaced, and the following Fit pins Rm at the estimate instead of at the value I chose. A locked parameter should keep the guess it is locked at. Estimate should fill in only the unlocked guesses, so that lock, estimate and then fit gives a fit pinned where I asked.

Today the estimate handler builds a separate model with `Doc.CreateModel()`, so the table's own locks and limits are not disturbed. It runs `EstimateParameters` on the well's readings and then, for every index, copies `est.Parameters[i].Value` into `M.Parameters[i].Guess`. The copy ignores `Locked`. The fit treats a locked parameter as fixed at its guess, so an estimate made after locking throws away exactly the value the lock exists to keep.

The least invasive fix is in that copy loop: skip any parameter whose `Locked` is set. Another option is to carry the locks into the estimate model so the estimate could work around the fixed values. I don't know whether `EstimateParameters` honours locks at all. It is probably a direct calculation from the readings, not a constrained solve, so pushing locks into it would be a larger change with unclear benefit. The unlocked estimates are computed without knowing the locked value. That is acceptable, since they are only starting points for a fit in which those parameters are free. I also want the comment above the estimate to say that a locked parameter keeps its value. `FillParamTable()` still runs afterwards, so the table shows the kept guess.

For the test, I want one end-to-end scenario in the existing fit test rather than two separate ones. It selects well index 2, sets the Rm guess to "700", locks Rm, and clicks Estimate. The Rm guess must still read "700.00". Before fitting, it records Cm's current value on well 2. After Fit, it checks that Rm is still locked and has value 700e3. The Fit cell and the results row for Rm3 must both read "700.00".

Cm was free, so its fitted value should differ both from its guess and from the recorded value. Its results cell should match `FormatValueForTable()`, and well 1's Cm must be unchanged. This covers what the separate Cs-lock test on sweep 0 checked, which was locked values pinned and others free. That test can then go, although its check that Rm's guess survives the fit is not carried over exactly.